The web manufacturing request path in SilaWebRequests still calls the manufacturing web posting helper by its old name, and that name no longer matches what the helper type is called in the project. These calls are how a web manufacturing request creates the draft, inserts the raw rows, takes the document snapshot, loads the contributions and saves them. The calls need to point at the helper's current name so the project builds and web manufacturing posting keeps working. The posting behaviour must stay exactly as it is; only the references should change.

This method posts a web manufacturing request inside an open transaction. It calls CreateDraft to save the outputs and orders the result by OutputLineID. It checks that count against the request's outputs and throws InvalidOperationException("WEB_MANUFACTURING_OUTPUTS") if the two differ. Each raw is inserted through InsertRaw together with a DocumentSnapshot, and its IdNumber is read back as the highest non-output IDNumber. When manual parts exist, the existing contributions are loaded through Load, the manual ones are appended, and the whole list goes to SaveContributions with a fresh snapshot. All of these calls go through a single static helper that is currently qualified as SilaManufacturingWebPosting.

The helper is probably now called VelratoManufacturingWebPosting. Every qualified call here still uses the old prefix, so this file no longer agrees with the type's name. The fix is to requalify each call (CreateDraft, InsertRaw, both DocumentSnapshot calls, Load and SaveContributions) with the current name. I am leaving the arguments, the ordering, the count check and the raw-row dictionary exactly as they are.

I could add a thin forwarding class under the old name, or a type alias, and leave these call sites alone. That would keep two names alive for one helper and hide which one is real. Changing the call sites directly is smaller and keeps the reference honest. I am not renaming anything else in this method. The enclosing class stays SilaWebRequests, and the CType target stays SilaInvoiceExpenseAllocationMode. Those are separate types, and whether they should be renamed is not part of this change. VelratoStoreRepository.Scalar already uses the Velrato prefix and stays as it is.

The behaviour has to stay identical, and that includes the fragile parts, because this is purely a reference change. The count-mismatch throw still aborts the draft. A zero rate still divides by zero in the Sum and the base-currency amounts. An OutputRef that matches no output still makes First throw, and an empty one still links the raw to 0. Reading the raw's IdNumber back with MAX(IDNumber) still depends on the row just inserted having the largest ID. The manual parts still resolve raws and outputs with First, which throws on an unmatched reference. None of this should move while I am in here.

Other call sites across the project may still use the old helper name, and they need a look. The same pass also renames several types in other files in the opposite direction, from Velrato to Sila, for example the report studio, offline desk, second copy and import sniffer types. So I have to confirm which prefix each type really carries now. Otherwise I could fix this file and leave a mismatch somewhere else. I need to check that VelratoManufacturingWebPosting still exposes CreateDraft, InsertRaw, DocumentSnapshot, Load and SaveContributions with the same signatures. I also need to check that CreateDraft's result still has Outputs and Load's result still has Contributions.

First, the build has to succeed with no remaining references to the old helper name. After that, a test should post a web manufacturing request with several outputs, raws both linked and unlinked to an output, and manual parts. It should then assert that the saved output IDs are assigned in input order, the raw rows carry the expected rounded Sum and InventoryCostTotal, and the contribution list holds both the existing entries and the manual ones marked IsManual. A second case should send a request whose saved output count differs from the request's and confirm that the transaction rolls back with the WEB_MANUFACTURING_OUTPUTS error.